The PostgreSQL data-access class for 事業 (Bu) still uses the old framework attribute and enum names: SessionMode.DBLogical, ServerLayerType.AccLayer, ExceptionVerbType.SimpleNotification and SyncCommandType.Change. Its sibling classes are moving to the current names. It should declare the same session, exception and sync semantics as they do, so the data-access layer is consistent and builds against the updated framework.

Today DABuPostgres carries SessionContext(SessionMode.DBLogical) and ExceptionContext with ServerLayerType.AccLayer. AdjustCodeLengthFillZero is marked MethodException(ExceptionVerbType.SimpleNotification), and when the UPDATE changes at least one row it writes a sync log for "Bu" with SyncCommandType.Change over "Id > 0". The base DABu is being moved to SessionMode.FullAuto and TransactionMode.Required, and already uses ServerLayerType.DataAccess. DABuGroupPostgres is getting the same renames, and DAPaperTitle is moving from different old names to the current ones. If this subclass keeps the old values, it stays out of step with its base and may no longer compile.

I map each old name to its counterpart as used elsewhere: FullAuto for the session mode, DataAccess for the layer, Execute as the verb for a bulk code-padding method, and Update for the sync command. Update fits because the statement is an UPDATE of existing rows. I leave TransactionMode.Required and the row-changed guard as they are. A test should check that AdjustCodeLengthFillZero still writes exactly one "Bu" sync entry, now tagged Update and only when rows changed, and that exceptions are reported under the data-access layer. Other DA classes probably still need the same sweep.